On a monitor to the left of or above the primary screen, the borderless viewer's edges misbehave: dragging the panel and resizing from the right, top or bottom strips are not detected where the mouse is. Hit-testing should work the same on every monitor.

Both the panel's and the form's WM_NCHITTEST handlers decode the screen point from LParam as `ToInt32() & 0xFFFF` for x and `ToInt32() >> 16` for y. The mask turns any negative x into a large positive number. A cursor on a screen left of the primary one therefore maps through PointToClient to a point far to the right, and the margin checks give the wrong answer. The shift does keep y's sign, but only from the 32-bit value. On a 64-bit process, ToInt32 could probably throw if LParam ever holds something outside the int range.

I want each word read as a signed 16-bit value, the way GET_X_LPARAM and GET_Y_LPARAM do it. So I take the value through ToInt64, cast the low word to short, and cast the value shifted right by 16 to short. This is simpler than masking and then sign-extending by hand, and it treats x and y the same way. The form's handler decodes LParam "as in GrablePanel", so it needs the identical fix, or the two will disagree. The one-pixel slack and the HIT_MARGIN comparisons stay as they are. A test should put the window at negative screen coordinates, send a hit-test point near its edges, and expect the resize or drag result rather than a miss.